When no location is selected, building the camera group list and invoking "view all cameras" throw a null reference error. With no location selected, the group list should fall back to the no-item card and "view all cameras" should quietly do nothing, with no crash.

Today the code that builds `groupViewModels` dereferences `currentSelectedLocation.LocationId` unconditionally to look up `allCameraGroupViewModel`. `ViewAllCameras` does the same. So if `currentSelectedLocation` is null, both paths throw before any fallback runs. That can probably happen before a location has been chosen, or after the selected one goes away. Both methods already handle a missing or empty group: one falls back to the no-item card, the other does nothing. A missing selection should simply join those existing cases.

I'll guard with a null check in each condition rather than a null-conditional on `LocationId`. That avoids passing a null key into `TryGetValue`, which would throw for a dictionary. Short-circuiting keeps the existing branches intact: `&&` in the first method sends a null selection to the no-item card, and `||` in `ViewAllCameras` sends it to the early exit. Other uses of `currentSelectedLocation` elsewhere in the class still need a look. Tests should set no selected location and check two things: the no-item card appears, and `ViewAllCameras` runs without throwing or changing anything.